Every time the settings context menu is opened in the device dialog, a new menu is built and shown, and nothing ever releases it. Over a long session these menus pile up and hold on to resources. Opening the menu again should release the one shown before.

Right now ShowSettingsContextMenu calls CreateSettingsContextMenu into a local variable and shows it at the picture box's screen point. After that the reference is dropped and nothing disposes it. A ContextMenuStrip is a component that holds window handles and items, so each right-click probably leaks one. A using block around Show won't work, because Show returns immediately while the menu is still open. Disposing it there would close the menu at once or break it.

So I'll keep the last menu in a field and dispose the previous one just before building the next. By then the old menu is closed, or is about to be replaced, so disposing it is harmless. The null check covers the first call. The last menu stays alive until the form goes away, which is probably fine. It might also be worth disposing it when the dialog closes, but that still needs a look. A test could open the menu twice and assert that the first strip reports IsDisposed.